The hex input fields for ISO14443A read and write (the key and the write data) and for ISO15693 write data only check how long the trimmed text is. Text of the right length with non-hex characters, such as a "G" or a space in the middle, is accepted and converted anyway. It should be rejected with the same error message that a wrong length already gets, before anything is sent to the reader.

Each of these handlers trims the textbox and compares only the length: 12 for the 14443A key, MaxLength for the 14443A write data, and ISO15693TagBlockSize * 2 for the 15693 data. When the length matches, the text goes straight to HexStringToByteArray or is used as the key string. Trim only strips the ends, so "01020304 5060708" keeps its inner space and still has the expected length. Bad characters therefore reach the conversion, which probably throws or yields wrong bytes instead of giving the user the field's message. The key check appears in two places and both need the fix.

I will add a hex-digit test over the trimmed text to each existing length condition, using Uri.IsHexDigit through Enumerable.All. Invalid input then falls into the else branch that already shows "Incorrectness Key", "Incorrectness data to write" or "Data to write error". I prefer this to hardening HexStringToByteArray or wrapping calls in try/catch, because the per-field messages already exist at these checks. Uri.IsHexDigit accepts both upper and lower case. The tests should check that a right-length key ending in "G", 32-character write data ending in "G", and 15693 data with an inner space each produce the same message as a wrong length.